When a serial device session opens and the platform later reports an error state (for example, the link to the remote device fails), callers of AddSerialDeviceChannel never hear about it. The session's reader stays silent, so the UI cannot tell a dead link from an idle one. Any error state that arrives after the open should reach the reader as an error event.

In AddSerialDeviceChannel, the handler for a non-success state logs "channel created" and calls channelCreated.TrySetException with an RpcInvokeExtensionException. That works before the open completes, because the awaiting caller gets the exception. Once CreatSuccess has completed channelCreated, though, TrySetException returns false and the error is dropped. Nothing reaches channel.Writer, so a later failure, such as a failed link, is invisible to whoever reads the callback reader. I don't want to add a separate "opened" flag, because the existing TrySetException already reports whether the task was still pending. I use its false result to write a SingleChannelArgs of type Error to the channel writer. Errors during the open still throw as before. I also extend the doc comment to say that the reader carries Error.

The write is not awaited, which matches a fire-and-forget handler. Whether the channel is bounded should still get a look. For the test, I plan a fake CloudDeviceCommand service that answers Created, then CreatSuccess, then an unknown error code, and then keeps the stream open. The test should assert that the first item read from the reader is Error, within a timeout.